Procedures, with their action groups and MDX actions, cannot be serialized today. The shared grouping classes and the string wrapper are not marked serializable, so any attempt to save, copy or pass a procedure with binary serialization fails. Procedures should serialize whole, so they can be persisted and moved between components.

A Procedure derives from Group<ActionsGroup>, and ActionsGroup derives from Group<ISimpleAction>. Each Group<T> holds an AdvancedObservableDataModel<T>, and MdxAction carries lists of StringWrapper. Binary serialization walks this whole graph. Neither Group<T> nor AdvancedObservableDataModel<T> is marked [Serializable] now, so serializing a procedure throws as soon as it reaches one of them. StringWrapper has the same problem. Marking the procedure types alone is therefore not enough; the shared base classes need the attribute too.

Group<T> also has a field-like PropertyChanged event. Its backing delegate would pull in whatever UI objects are subscribed, so I mark the field [field: NonSerialized]. AdvancedObservableDataModel<T> has its own PropertyChanged event, and its ObservableCollection subscribers probably need checking as well. After deserialization the event is null, so bindings have to re-subscribe. A test should round-trip a Procedure containing an MdxAction and check that its groups, entities and forced measures come back intact.